When exporting messages into a zip archive, a message that fails to convert still leaves a file behind. If rendering to the chosen format throws partway (for example the PDF, DOC, DOCX or TIFF conversion), the archive ends up holding an empty file under that message's name. That looks like a successful export of a blank message and is hard to tell apart from real output. A message that cannot be converted should leave nothing in the archive. Every message that does convert should come out exactly as it does now, with the same name and the same content.

Right now the loop opens the zip entry first with archive.CreateEntry(fileInZipPath).Open(). Only then does it build the output into a MemoryStream, going through the format branches: EML, MSG, HTML, MHTML, MBOX, JSON, CSV, XML, TXT, RTF, the Aspose.Words branch for PDF/DOC/DOCX/TIFF, ICS, VCF, and the MSG fallback. At the end it rewinds the stream and copies it into the writer. The entry exists before any conversion work happens. So if msg.Save, the Document load, or doc.Save throws, the using block disposes the writer and the archive keeps an entry with no bytes in it. Whatever catches the exception further out cannot take that entry back.

The fix is to reverse the nesting. The MemoryStream becomes the outer using. All the format branches run against it unchanged, and only after they finish do I reset ms.Position and open the entry to copy into it. An exception in any branch then leaves the archive untouched for that message. I considered the other obvious route, which is to catch the failure and remove the entry. ZipArchiveEntry.Delete is probably not allowed while the archive is in Create mode, and a zip opened for streaming creation generally lets only one entry be open at a time. Not creating the entry until there is something to put in it is simpler and does not depend on the archive mode. Memory use stays the same, because the code already buffered the whole output in ms before copying it.

The branch bodies themselves stay identical: the MBOX From_ line with its invariant-culture asctime date, the CSV quoting, the XML escaping, the RTF fallback to the plain body, and the DummyResourceLoadingCallback used when loading MHTML into Aspose.Words. Only the indentation changes. The comment above the block needs updating so it explains that the entry is made only after the output has been built.

One edge case does not change. When ICS is chosen for an item that is not a MapiCalendar, or VCF for one that is not a MapiContact, nothing is written to ms, but no exception is thrown. The entry is still created and copied from an empty stream, so it stays empty, as the existing comment says. That is a separate matter from failed conversions and this change does not touch it. I also still need to check how the caller handles an exception from this block. Probably a per-message catch logs the error and moves on. If so, the archive now simply has no file for that message, and the fileInZipPath name with its unique suffix is never used.

I am also reviewing the related export paths elsewhere. A confirmed replace of an existing output folder now deletes the old folder first and creates it inside the try, so a failure there gets reported. The progress window is now closed even when it has not loaded yet. Those changes belong to the same goal: an export's output should reflect only what this run actually produced.

A test should force a conversion failure, for instance a message that makes the Aspose.Words step throw for PDF. It should then assert that the archive has no entry under that message's path, while the other messages in the same run still appear. It should also check that successful conversions in each format produce byte-for-byte the same entries as before. Finally, it should record that ICS for a plain mail item still produces an empty entry, so that behavior is tracked on purpose and not hidden by this fix.